Printed product labels can name the wrong unit. The number in brackets, the QR code and the "mark as printed" step all follow a row's position in the grid, not the unit the row stands for. When the grid order or the set of rows does not match the units, a label shows the wrong number, and the QR code does not match what the system stores for that unit. The wrong record may then be flagged as printed. Each label should show its own unit's number and carry that unit's stored QR text. Marking labels as printed should flag exactly those units.

Today both the print loop and the mark-as-printed loop keep a local `counter`. In the second loop it starts at -1, so the first grid row gets 0. That value goes into three places. The label's right-hand text is `"{product.Name} ({counter})"`. The QR payload is put together on the spot as `DRAVOVEL-{productId}-{counter}-{labelId}`. The lookup `f.ProductInstance.Index == counter` finds the ready-label record to set `IsPrinted`. So all three depend on the row's position in the loop, never on the unit itself.

That is the cause. The position only equals the unit when the rows are complete and in unit order, and I can't count on that. The row already knows its unit: `dgRow.Index` is the unit's number, which is its `ProductInstance.Index` plus one. The display should use `dgRow.Index`, and both database lookups should match `ProductInstance.Index == dgRow.Index - 1`. The QR payload is a second problem. It is rebuilt from ids rather than taken from the label record, so a scanner might not resolve it to the stored record. I'd rather read `QrText` from the matching `ReadyProductLabels` row, matched by ordered product, label definition and instance index, and pass that to `LabelCreator`. I could instead keep building the string and just swap in the right index. But then the code still guesses at a format that is already stored, and the two could drift apart.

Edge cases come next. If no ready-label record matches, `QrText` comes back null. I'll pass an empty string then, rather than invent a payload or fail the whole print. That matches the printed-flag path, which also leaves a missing record alone. One query per ticked label adds database round trips. For label batches this seems acceptable, but it's worth watching on large worksheets. The new code reads `dgRow.Index` and `dgRow.Product.Product.Id` without null-conditionals. The old code used `dgRow?.`, so I should confirm that `dgRow` and its product can never be null here.

Once the lookups stop reading `counter`, it is probably unused in both loops. It still needs a look to see whether anything else increments or reads it. If nothing does, it can go. The comments about "row position" and the -1 start need rewording to describe the unit's Index + 1.

A test should build a worksheet whose grid rows are not in unit order, or that skips a unit. It should print labels and check three things. Each "(n)" must equal that unit's `ProductInstance.Index + 1`. The QR content must equal the stored `QrText`. Marking as printed must set `IsPrinted` on exactly the matching records. A unit with no label record should print with an empty QR and raise no error.